In online games, an exploration event card (such as a choice event) is shown and resolved locally on whichever machine happens to display it. The choice is played directly and never reaches the other machines. The event should open only on its owning player's machine, and the selected option should be applied identically on every machine.

Right now the dialog's choice handler temporarily makes the owning player current. For a CX_Choice card it calls ShownCard.OptionChoice, and otherwise it calls ShownCard.Play, so the effect happens only in the local game state. Online, that means the other machine never learns which option was picked. The queue logic has a related fault: it opens the dialog wherever the player is visualized, so the card can show on the wrong machine. I'll turn the choice into game commands instead. That means CommandPlayCardOption with the choice index and ForPlayerNum, or CommandPlayCard, followed by AGame.Instance.ExecuteCommands. The command path probably runs the command right away offline, and online routes it through the host, which should order it for every machine. I prefer that over sending a custom message, because the command manager is already the sync mechanism.

The queue side also changes. Online, the card is shown only where the player's number equals LocalPlayerNum. A remote human's card isn't auto-played either, since its choice should arrive through the host. The test should take the client's event on the host and check that no dialog opens and the queue stays empty. On the client, the dialog should open, and selecting an option should close it. Both sides should then hear a CT_PlayCardOption for player 2, at command IDs 0 and 1 respectively.